The combat test class only checks enemy stat scaling. Nothing covers how the game actually plays. The untested areas are player movement and dodging, mouse aiming, knockback and the brief invincibility after a hit, sword swings and their attack delay, enemies pathing around interior walls and hitting the player, and the dashing enemy's plunge-then-retreat cycle. Any of these could break quietly during refactors. I want end-to-end tests that drive a real run through simulated input and frames and pin down this behaviour with concrete numbers. That way, regressions in feel or rules show up immediately.

Right now the class stops after checking that a scaled enemy has 33 max health and a 5.5 damage floor. That confirms the numbers going in, but not what the game does with them. The harness already lets me start a run, feed input commands like "mouse", "axis", "press", "fire" and "frames", and look up objects by name. So I can script short play sessions and assert on positions, animator state, health and audio. All the new tests open a `Play` with a fixed seed (2) so spawns are reproducible.

For movement, I hold Horizontal right with the mouse at (20, 8) and measure one frame of travel: 0.14 units. I also check the animator is on "Movement_Right" at speed 1 and that AttackPoint sits one unit to the right of the player. Next comes a dodge with LeftShift over three frames. It should add 3 × 0.42 on top of the normal step. A second immediate press must not dodge, which pins the cooldown: just four plain steps. The camera should trail the player, past 9.2 but behind. After 60 idle frames with the mouse up-left, a dodge while standing still must not move the player. The animator should show "Movement_UpLeft" at speed 0. `play.Errors` has to stay empty.

For hits, I call `IsHit(Vector2.right)` directly rather than staging an enemy. That keeps the numbers exact: the sprite turns red, the player is invincible, and after ten frames x is 9 + 7 × 1.2 × 0.02 × 10. A second hit during invincibility must add no further knockback. Thirty frames later, invincibility is gone, the colour is white again, and the second AudioSource's last one-shot is "PlayerHittedSound". I read that clip by index. It's fragile, but it is the simplest hook the audio object offers.

For swings, I instantiate the room prefab's enemy beside the player through a small helper. One enemy goes within reach at x 10.8 and one out of reach at x 13. The near one goes from 30 to 21, which reads as 10 damage minus 1 defence. The far one stays at 30. The near one reports `WasHit`, and "SwordSwing" plays. A fire five frames later must do nothing, and one after another twenty frames must land, bringing it to 12. That brackets the attack delay without hard-coding its exact value.

Pathfinding is the riskiest part. After walking left into the next room, I take the first spawned Enemy's child `Grid` and walk its path. Every node must be walkable and adjacent to the previous one, including diagonals. No node may overlap the interior layer. The path must end on the player's node, and the grid is 18 by 16. Then I step frames, up to 600, until the player loses health. The loss should fall between 8−2 and 5−2, presumably enemy damage minus player defence. A log line starting "Enemy hit player for" should appear, and the player should be invincible afterwards. I still need to confirm that `Scenes.InteriorLayer` is exposed to tests.

The dash enemy needs `dash: true` on the harness. I read its private `state` by reflection because it has no public accessor. It starts in "FollowingPlayer" and must switch to "AvoidingPlayer" within 1000 frames, at a distance of 2.5 or less. After 100 more frames it is still avoiding, and it is farther away. After another 160 frames it is following again. The combined 260 frames sit just past five seconds at the probably 0.02 fixed step, so this bounds the timer without being too tight.